When the server answers a quest claim or skip without a player state or quest status (for example, after a refused request with an expired session), the quest panel stays stuck. The claim/skip never finishes, so the buttons stay disabled. A claim or skip should always end, and the buttons should become usable again, even when the response brings no progress.

Right now OnBaseServerResponse returns at the top whenever response.PlayerState or its QuestsStatus is null. That early return also skips the calls to OnClaimQuestResponse and OnSkipQuestResponse, so their End events never fire. Whatever is waiting on them probably keeps the claim and skip buttons non-interactable forever. The comment there even admits that those End events are not raised. A refused skip, such as one made with an expired session token, gets exactly this kind of empty response.

The fix is to run the claim and skip handling first and only bail out before the progress loop. The ordering comment already says claim and skip should come before progress, so the null check just moves below them. I do need to check that OnClaimQuestResponse and OnSkipQuestResponse cope with a response that has no PlayerState, because they now see such responses for the first time. A test should make a skip with a bad session token and assert that the skip button becomes interactable again. It should then restore the token and check that a normal skip still works.